When a sensor family's saved folder for a path setting (for example the Inspections folder) has been deleted, and the default folder for that setting is also missing, startup does not fall back properly. The default folder gets created again, but the setting still points at the deleted saved folder. The user is then left with a path that does not exist. After startup, the setting should point at the recreated default folder, and that folder should exist on disk. A test should cover this case.

In SensorPaths.Initialize, for each family and path setting, the code checks whether the folder for the current path exists. When it does not, it first calls family.SetPath with the default value, and only then checks whether the default folder exists, creating it if needed. The existing comment already says the problem: SetPath ignores values whose folder does not exist. So when the default folder is also missing, that first SetPath does nothing. The folder is created afterwards, but nothing assigns it, and the setting keeps the stale saved path.

The fix is to change the order. I create the default folder first, keeping the existing try/catch around its creation. Then I call SetPath with the default value once the folder exists. I considered loosening SetPath so it accepts missing folders, but other callers probably rely on that check, so I keep SetPath as it is. If creating the folder fails and the exception is caught, SetPath will still ignore the value, as before. That case remains a silent no-op. The old comment about SetPath goes away, since the call now comes after the folder exists.

The test needs a process-level reset, because Initialize runs only once per process. I reach the private static `initialized` field through reflection and clear it. I also set SettingsUpgradeRequired to false on the Settings default instance each time. The test runs Initialize once to learn the default, saves a temp folder, then deletes both the saved folder and the default folder. It initializes again and asserts two things: the path equals the default, and that directory exists. A GUID per run keeps the family name isolated.